In the document list code of DocMainWindow, the logic that spots consent-form rows uses two local variables, `martti` and `martt`, whose names say nothing about what they hold. One holds the consent form's display title, or an empty string when the row is not a consent form, and the other is a flag for whether the row is one. The same block appears in two places, so a reader has to work out the meaning twice. I want these locals renamed to say what they mean, with no change at all in how rows are classified or opened.

Right now each row-building loop works out `exRow` from `IsExamForm`. Then, only for rows that are neither card documents nor exam forms, it checks the raw mark in `r[5]`, the date/type text `dtC`, and the file name `fn`. It uses `IsMedConsentForm` first and `IsDataConsentForm` second. A match returns `MED_CONSENT_FORM` or `DATA_CONSENT_FORM`, and anything else returns an empty string. That string goes into `martti`, and `martt` records whether it is non-empty. When it is set, the row is forced to `cardDoc = true`, `fn` is replaced with the consent title, and `cardName` is left empty instead of being cleaned from `r[6]`. The `open` action then goes to `OpenCardForm` with that `fn`.

Nothing is broken. The problem is readability: `martti` and `martt` are unclear names that differ by a single letter, which makes the `!martt` inside the `cardName` condition easy to misread. I'll use `consentTitle` for the string, because it really is the title passed on as `fn`. I'll use `isConsent` for the boolean, which reads naturally in both `if (isConsent)` and `!isConsent`.

The same block appears around lines 76 and 134, so both copies have to change the same way. I could pull the whole consent detection into a helper shared by both loops, and the duplication invites that. I'm choosing not to here, so the rename stays purely mechanical and easy to check: the ternary chain, the order of checks (medical before data consent), and every condition stay exactly as they are. A later change can remove the duplication once the names are clear.

The edge cases are the ones the current logic already handles, and they must stay the same. A row marked with `ETK_DOC_MARK` never becomes a consent row. An exam row never does either. A row matching both consent predicates resolves to the medical form. The lambdas capture `fn` after it is reassigned, so consent rows still open with the consent title. I need to make sure no other reference to `martti` or `martt` remains elsewhere in the file; the build will confirm that, since a leftover use would fail to compile.

A test, if one exists or gets added around this classification, should pin down several cases. A row whose type text matches the medical consent check opens through `OpenCardForm` with `MED_CONSENT_FORM` as the name and an empty card name. A data-consent row does the same with `DATA_CONSENT_FORM`. Card and exam rows are untouched. Since this is a rename only, the main check is that behaviour in both list builders is the same before and after.